Several single-statement `if` bodies in the training dropdown code have no braces. The project style wants every conditional body braced, both for consistency and so that a later added line cannot silently slip out of the guard. Behaviour must stay exactly the same.

In this dropdown script, three conditionals guard one statement each without braces. The `placeId > 0` check only calls `TrainingSceneScript.Instance.SetTrainingData` when the place is valid. The `training != null` check guards the `PaneTrainingInfoScript.Instance.ShowTrainingInfo` call. The `value == shownValue` check returns early so the handler does not rerun for an unchanged selection. These are correct today. The risk is maintenance: if someone adds a second statement under one of these `if`s, for example before the tutorial check that follows, it runs unconditionally and nothing looks wrong.

I only wrap each body in braces and leave the conditions, calls and control flow as they are. I don't reorder or merge checks, because the aim is pure style conformance. Other files are left as they are. No new test is needed, since the logic doesn't change. Existing behaviour, such as the early return when the value is unchanged, should still hold.